Scripted input in the test harness mishandles 1D axis composites. A binding made of a negative and a positive part, such as a turn axis driven by the arrow keys, gets a Vector2 value. The action expects a float, so keys bound that way do nothing sensible. The negative part also counts as positive. I want held axis parts to produce the right signed float through the usual start, perform and cancel flow, as 2D composites already do. The turn keys, with or without Strafe held, then work in host tests.

Today, when a scripted key hits a binding that is part of a composite, `CompositeValue` walks back to the composite's head binding. It sums the held parts into a Vector2 by name: "up" and "down" go to y, "left" and "right" go to x, and anything else falls to the default, +1 on x. Fire then gets that Vector2 for Started, Performed and Canceled. For a 1DAxis composite the part names are "negative" and "positive", so both land on the default. Holding the negative key turns the same way as the positive one, and both together give 2 rather than 0. The value is also boxed as a Vector2 when a 1D action reads a float.

The function already finds the head binding, so I'll have it also report whether that head's path is "1DAxis", compared case-insensitively, through an out flag. Then I map "negative" next to "left" and "positive" next to "right" on x. The caller boxes `v.x` as a float when the flag is set and the Vector2 otherwise. I'd rather not write a separate 1D routine, because the part walk and the zero check for Canceled stay the same. A zero vector still cancels, whichever type gets boxed.

The host behaviour test should pin down that holding the right-arrow turn key for a moment yaws the player right by about the expected amount. It should also check that the left arrow with LeftAlt held strafes left rather than turning. That covers both signs and the float path.